When two panels are laid out with the second one set to fill the remaining space, the filling panel takes up too much room and overlaps or hides the first panel. The fill panel should take only the space the first panel leaves free, so both panels show correctly.

The method sets `firstDockStyle` and `secondDockStyle` on the two elements' controls and then always adds `first` before `second` to `parentPanel`. WinForms docks controls in reverse z-order: the control added last is laid out first. So when `second` is Fill and is added last, it is laid out before `first` and claims the whole client area, and `first` ends up docked on top of it or covered by it. The fix is to add the Fill control first whenever `secondDockStyle` is Fill. That way it is laid out last and takes only what remains. In every other case I keep the current order.

I could call SendToBack/BringToFront on the controls instead. But I am not sure `AddElement` exposes that ordering cleanly, and swapping the add order keeps the change local to this method. I should probably check whether `first` can ever be Fill, since that case would have the mirror problem. A test should confirm that with a Fill second control, the first control's bounds do not overlap the second control's bounds.